The Windows hardware key service mishandles native memory around its WebAuthn calls. Looking up a readable name for an error HRESULT can crash or corrupt the process. Struct arrays passed to the API leak the native strings held in their string fields. User verification is also requested with the wrong enum value. Key operations and their error reporting should work correctly, free exactly what they own, and ask for required user verification.

Today `WebAuthnInterop.GetErrorName` is declared to return a `string` marshalled as LPWStr. The marshaller therefore frees the returned pointer after copying it. But WebAuthNGetErrorName returns a static string owned by the API, so that free is invalid. The try/catch around the call won't reliably contain the damage. I'll declare the import as returning `nint` and read it with `Marshal.PtrToStringUni`, which copies without freeing. If the pointer is null, I'll fall back to "unknown error". The interop doc comment needs to say the pointer is never freed. While in the interop file, I'm fixing `UserVerificationRequired`: WEBAUTHN_USER_VERIFICATION_REQUIREMENT_REQUIRED is 1, not 2.

In `NativeArena`, the array helper calls `StructureToPtr` into a fresh HGlobal block. Its own comment admits the marshalled string fields are never freed. Rather than have each caller track those strings, I'll record a `DestroyStructure<T>` callback per element. The pointer for each element lives in a per-iteration local, so every closure keeps its own address. `Dispose` must run these callbacks before freeing the blocks, and then clear the list. A test should dispose an arena built from structs with string fields without faulting. It should also check that an error message uses the API's name, or "unknown error" when the lookup gives nothing.